The property editor control has two problems. The layout option that puts a property's header and input side by side is spelled "Horizon" when it should read "Horizontal", and callers have to use that misspelled name. Header text is also fixed rather than localisable. The side-by-side option should be called LayoutOrientation.Horizontal and lay out rows exactly as before. The control should also build cleanly now that the shared library has a lookup for display strings by key, so labels can be translated like the rest of the UI.

Today BuildGridItem puts the control and its header into a small Grid. For Vertical it stacks them, using HeaderWidth and ControlWidth as row heights. For Horizon and Box it adds two column definitions from those same widths and places the two elements side by side. The comment describing this uses the same misspelling. Elsewhere in the file, category and header separators are drawn with a SolidColorBrush built from Colors.LightGray. I am renaming the enum member to Horizontal and fixing the comment. The layout logic stays as it is, because Box still shares the same branch.

The shared library is gaining a static Properties class in Shared.Resources for looking up string keys. This control will refer to it by its short name. I am putting the alias inside the namespace Shared.Control declaration rather than at the top of the file. A using alias there is found before members of the enclosing Shared namespace, so if a Shared.Properties namespace or type exists (probably the project's own resource namespace), it cannot win the lookup. I still need to confirm that no Shared.Control member is named Properties, because that would shadow the alias.

With the wider set of usings, an unqualified Colors is probably reachable from more than one namespace, or risks becoming so. Writing System.Windows.Media.Colors.LightGray removes that doubt without changing the colour.

The rename breaks every use of LayoutOrientation.Horizon. That includes attribute arguments on model properties and any XAML or serialized strings that name the member. I have to search the solution and update them all, and I need to check the enum definition itself. A test should check three things. A Horizontal item gets two columns, with the header in column 0 and the control in column 1. Box behaves the same way. Vertical still produces two rows.